In the repository method that yields friend sections, the local holding the accepted-friends section is named `friendsState`. That name does not say which section it holds, unlike the nearby `playedWith`. Rename it to match the section so the method reads consistently, with no change in behaviour.

The method builds sections and yields each one only when its Friends collection is not null or empty. The accepted section comes from GetSection with persons.MyFriends.Accepted and FriendsStatus.Accepted. It is then logged with its count and yielded. The earlier section goes into a variable called playedWith, named for what it is. The accepted one is stored in friendsState, which is vague and sounds like a status value rather than a section. I'm renaming it to `accepted` so each local names the section it holds.

This is a local rename only. The GetSection call, the IsNullOrEmpty check, the log message text and the yield all stay as they are, so nothing else in the project needs to change. Existing tests that check the accepted section is yielded only when it has friends should pass unchanged. A new test isn't really needed, though one covering an empty accepted list does no harm.